The puzzle editor's manager class is hard to read because many local variables and one private property have placeholder names. The double-underscore `__currentPrefabName` sits next to `_currentPrefabName`, and the two are easy to confuse. Locals are named `_POSITION_A`, `_POSITION_B`, `_HOW_ABOUT_MOVE`, `_FLAG` and `_SIBLING_TEMP`, and loop counters are named `temp`, so none of them say what they hold. I want these renamed to say what they mean, and one redundant string conversion dropped. Editor behaviour must stay exactly the same, so that later work on the file is less error-prone.

Right now the class has two private string properties that differ only by a leading underscore. `__currentPrefabName` reads and writes `PuzzleModel.Singleton.LastUsedPrefabName` directly. `_currentPrefabName` wraps it and also updates `_tabIndex` through `PuzzleManagerCaptions.FindTabIndexFromCaption` in its setter. Some call sites use the inner one on purpose, such as the tab-index computation after the depth flags, the Alt-click `AddObject`, the caption texture lookup and the caption list's current name. Because the names are nearly identical, a reader can't tell which one is meant, and a slip would silently skip the tab-index update. Renaming the inner property to `_lastUsedPrefabName` makes it plain that it is the raw model value. It also leaves `_currentPrefabName` as the only tab-aware accessor. I have to update every reference to the old name, including the one written as `this.__currentPrefabName`, or the file won't compile. The compiler will catch any I miss.

The locals in the input handling have the same problem. In the middle-button drag branch, `_POSITION_A` is the camera box's new local position, so `_CAMERA_BOX_POSITION` fits. In the Alt-click branch, `_POSITION_B` is the snapped placement point passed to `AddObject`, so I'll call it `_PLACE_POSITION`. In the drag-move code, `_HOW_ABOUT_MOVE` is the mouse's projected position used to compute `_POS_DIFF` and then stored into `_mouseMovePosition`, so `_MOVED_POSITION` is accurate. In the GUI code, `_FLAG` is the group/stage title label, so it becomes `_TITLE`. `_SIBLING_TEMP` holds -1, 0 or 1 for `ShiftPart`, so `_SIBLING_SHIFT` describes it.

The loop counters named `temp` mean different things in different places. In the prefab tab bar the counter indexes `PuzzleManagerCaptions.Captions`, so it becomes `tab`. In the drop logic for Arrow, Jewelry and Jumper it walks down from `_PART.Depth - 1` to 0, and in the Pivot branch it walks from `_PIVOT.Depth` up to `Depth + Size`. Both pass the counter as a depth to the model's pickup calls, so `depth` is the honest name there. The bounds and comparisons stay exactly as they are. Only the identifier changes.

One small non-rename fix: the beat string is built as `Convert.ToString(offset + "-" + cycle + "-" + volume)`. Concatenating with string literals already produces a string, so the `Convert.ToString` call is a no-op. I can remove it without changing the value assigned to `_strBeats[i]`. Nothing else in this expression changes.

I considered a bigger cleanup, such as folding `__currentPrefabName` into `_currentPrefabName` or switching every site to the tab-updating accessor. That would not change behaviour at these call sites, because they only read the value, and the `_tabIndex` side effect runs only in the setter, not the getter. I'm keeping the two-property split and only renaming. I'm also not touching the rest of the file's uppercase-local convention, to keep the change scoped. I need to check that no new name clashes with an existing field or local in the same scope: `_TITLE`, `depth`, `tab` and the others should each be checked against their enclosing method.

There isn't much to test beyond compiling and a manual smoke pass in the editor. The checks I care about are these. Alt-click places the selected prefab at the snapped grid point. Middle-drag pans the camera box. Dragging selected objects moves them by the mouse delta. The title label shows the group and stage. The sibling buttons shift parts. The beat fields show offset-cycle-volume. The prefab tabs highlight and switch. Dropping arrows and pivots still snaps to pivots and gears across the same depth ranges.